Each test class builds its own pointer click on UI buttons, and some of these helpers never check that anything handled the click. A test can "press" a button with nothing behind it and still pass. Every test tap should go through one shared path that fails when the click is not handled.

In this test class, `Click(IUIWidget, string)` finds the named `Button` and fires `ExecuteEvents.Execute` with a fresh `PointerEventData` itself, ignoring the result. The base class `TestHost` already has `Click(GameObject)`, which sends the same event and asserts that `Execute` returned true. The class derives from `TestHost`, so I can have the widget overload call the inherited one. The two overloads differ in arity, so the call binds to the base method without ambiguity. Once the direct call is gone, the `UnityEngine.EventSystems` import is no longer needed here.

`LevelBuilder` and the path editor tests also fire their own clicks. `LevelBuilder` is not a `TestHost` subclass, so the base `Click` has to become public. `RemainingTests` gets the same routing.

One edge case: any test here that clicks a button with no click handler now fails instead of passing. That strictness is the point, but the click targets probably still need a look. The after-run tests should keep passing, which shows every button they press really reacts.